The Aquarius module test classes still refer to the old ModuleType member names (MT_DSENS, MT_DDRIVE, MT_BURETTE, MT_TERMINALV2, MT_DPUMP). The enum now uses different names, so these classes no longer build against it. They also import several namespaces they do not use, mostly XML record helpers, customer report data and asset attribute providers. The dSensor test, and the other module tests like it, should build against the current ModuleType and report the same module as before. Until they do, the Aquarius test classes cannot be built or exercised.

The dSensor test class overrides ModuleType and returns ModuleType.MT_DSENS. The enum the project uses now names its members differently, for example dSens, dDrive, Burette, Terminal and dPump. The mapping looks one-to-one, so the fix is a rename. The override keeps its shape and only returns ModuleType.dSens. I won't add a compatibility alias or a conversion layer, because that would keep the stale names alive. Every module test needs the same rename: DDrive, Burette, TerminalV2 and DPump. TerminalV2 maps to plain Terminal, and I should confirm that is the intended member and not a separate V2 entry.

The using block has also collected imports that no longer resolve or are no longer needed. These include Tool.Xml and Tool.Xml.Record, the Aquarius CustomerReportData and ReportData namespaces, ModuleDataProvider, AssetAttributeProvider and the IUserReply alias. The file's code probably doesn't touch any of them, so I'll drop them. That trims the dependency surface and avoids name clashes. I'll keep Activity, Text, balanceText and the DSensor test namespace, since the class still uses them. In the ChecklistOnly base, an explicit alias for MultipleChecklistBaseActivity settles an ambiguity that probably comes from two namespaces both being in scope.

Parallel to this, a test harness is coming in that boots the program the way a deployment lays it out, with test parallelization turned off. A test there should pin down that each module test reports the expected ModuleType, dSens for this class. It should also check that the Aquarius test types load and resolve in that environment.